The employee list in the HR welfare area exposes each person's full name and ID number. Only users holding the menu right 1040052010 should see them in full. Everyone else should get a masked name and a masked ID number showing only the first and last four digits. This behaviour needs a regression test so it cannot quietly break.

`Welfare.QueryUser` builds the employee list, and it probably decides per call whether to mask based on the current user's rights. Nothing covers that decision yet. I want a test beside the existing `UserTotal`/`UserWell` checks that drives it through the real rights tables instead of stubbing a rights lookup. That way the role join and the `ModuleCode`/`MenuID` match are exercised as they run in production. I insert an employee into System_Users and select that row by its `PostTitle` filter. Without any grant, the name should come back as "全名*" and the Idcard as "1101******0036".

Next I put user 1 into role 36 in System_RoleUser and give that role the right in System_RoleRight. I expect user 1 is the current user here, but that still needs a look. The same call should then return the full name and the 18-digit number. I deliberately reuse the same `Welfare` instance, so the test also shows the right is re-read on each query and not cached.

The role rows must be deleted in a `finally` block, so a failed assertion does not leave user 1 with the right and change what other tests see.